The spawner searches for a free, obstacle-clear spot around itself and then ignores it, instantiating every mob at the spawner's own position. Mobs end up stacked on one point or inside something. They should appear at the free spot the search found.

The spawn routine picks a random offset `temp` and loops until `Physics2D.OverlapCircle` at `transform.position + temp` with radius 0.5 finds no `obstacles`. After that loop, though, `Instantiate` is given `transform.position`, so the search has no effect and every mob lands on the spawner. Even the comment states this. The fix is to pass `(Vector2)transform.position + temp` to `Instantiate`, the same expression the loop tested. Moving the spawner, or changing how the offset is drawn, would not help, because the clear point is already computed and simply goes unused. The 70% `HP_max` scaling and adding the object to `mobsList` stay as they are. I also rewrite the comment so it no longer says the opposite of what the code does.

An edge case: if no free spot exists, the do-while loop never ends. That is not new behaviour and is not part of this change. The Vector2-to-Vector3 conversion puts z at 0, which is probably fine for these 2D floors. A test should check that spawned mobs do not share the spawner's position and that each one sits at a point where no obstacle overlaps a 0.5 radius.